The generated interop helpers don't agree on what to call the kind of a marshalled variant argument. Across the wrapper files the same enum shows up as VariantKind with ManagedObject/PyListObject/PySequenceObject, as VariantArgKind, as VariantArgType, and as VARIANT_KIND. The generated code should use one agreed set of names throughout, so the wrappers stay consistent and build against the shared interop enum.

In this array helper, two places branch on the kind of a variant argument. The copy/concat path unwraps the source. It uses GCHandle.FromIntPtr(...).Target directly when Kind is VariantKind.ManagedObject and otherwise reads the ISiApiStruct wrapper's Target. The conversion to the array type dispatches on ManagedObject, PyListObject and PySequenceObject and throws NotImplementedException otherwise. Other generated files name the same concept differently, for example VariantArgKind.Value or AsObject, VariantArgType.Object, and VARIANT_KIND.VK_STRUCT. The shared interop enum is being settled as VariantKind with Object, PyList, PySequence and SiApiStruct, so this file has to use those member names or it probably won't compile against it.

The fix is purely a rename. I map ManagedObject to Object, PyListObject to PyList, and PySequenceObject to PySequence. The branching logic stays as it is, including the self-source check and the fallback throw. I'm not adding aliases on the enum, because keeping the old names around would let the drift continue. Every other generated list and array helper needs the same mapping. Tests should pin down that a managed array, a Python list and a Python sequence each still go down their own path, and that a struct-wrapped source is still unwrapped in the copy path.